The guide cutscene test that plays story plot 01_01 and then chains into 01_02 checks the cutscene state, but it never checks the music. The 01_02 cutscene carries a music event that stops the global music, and nothing verifies that this happens. The test also leaves the music stopped afterwards, which can break later tests that expect the login window's music. I want that test to confirm music is playing before the plot starts and none is playing once 01_02 ends. I also want it to restore the sign-in music in its cleanup, the way the video test already does.

Right now the only test that inspects Wwise playback is SignInMusicPlaysFromTheStartAndStopSignInBGMStopsIt. It keeps a local lambda over the "WwiseGlobleMusic" game object. The lambda asks AkSoundEngine.GetPlayingIDsFromGameObject for up to 16 playing IDs, trims the array to the count returned, and maps each ID to its event ID with GetEventIDFromPlayingID. The story plot test for 01_01 → 01_02 asserts that the plot finishes, that CheckStoryPlot returns null afterwards, and that the 01_02 cutscene ends Inactive. It says nothing about the music, even though 01_02's music event stops it.

I need the same event query in a second test, so I'll move the lambda into a static helper next to Hand(), called Music(). Copying the lambda would leave two versions that could drift apart. The sign-in test then calls Music() in place of its local events, with the same 1001 contains and does-not-contain checks. The name "WwiseGlobleMusic" looks misspelled, but it is what the scene uses, so I keep it exactly as it is.

In the plot test I'll assert Music() is not empty before triggering 01_01. Without that, the later emptiness check could pass only because nothing was ever playing. After RunUntil confirms 01_02 has stopped and its state is Inactive, I'll assert Music() is empty. That check is stronger than testing for the absence of 1001 alone: it pins down that 01_02's event stops whatever is on the music object, not just the sign-in track. One edge case is the fixed buffer of 16. If more events were playing, n would be capped. That doesn't matter here, because I only ask whether the result is empty.

Because the cutscene stops the music, the finally block has to put it back. Otherwise SignInMusicPlaysFromTheStart, which expects 1001 to be playing, could fail depending on test order. I'll call SimpleSingleton<AudioManager>.Instance.PlaySignInBGM() there, after destroying the cutscene objects and the camera. The comment saying SceneMgr plays that music on the login window moves onto this new call. The video test's cleanup already does the same restore, so I'll shorten its comment by dropping the part about SceneMgr.

In the end the tests pin down that music is present before the guide plot starts, that none is left once 01_02 has ended, and that the sign-in event 1001 is back for whatever test runs next. The helper also keeps the query's meaning identical across every test that uses it.